The Tips overlay only sets up its warning-tip label. Its other dialogs are never bound: the second-confirm box, the settings panel (music, sound, exit), the share panel, help, the scrolling announcement, and the "create room for others" panel. Showing any of them either fails or does nothing, and their buttons do not respond. Because the overlay root is switched on at the end of setup, those dialogs can also appear at startup. Each dialog should be found, its buttons should work, and all of them should start hidden until the game asks for them.

Right now `Tips.Init` looks up the warning-tip label, which `ShowWarningTips` uses as a template, deactivates that template, and then activates `m_trans`. That is all it does. The other members the view relies on stay unassigned: `m_secondConfimTransRoot` and its label and OK/Cancel buttons, the setting root with the bgm and sound toggles, their marks, and the exit and background buttons, the share root, the help transform, the announcement transform with its label and tween, and the create-for-others object. Any show method that touches them probably hits a null reference. Since the whole root is activated at the end, whatever child objects exist in the scene also become visible straight away.

The fix belongs in `Init`, written in the same style as the rest of this view and of `MeInfo` and `PanelLogin`. I look up each child by name with `Utils.FindTrans`. For clickable ones I use `Utils.Find` with a handler, which both finds the object and wires the click. The scene objects are named after their fields, so the lookup strings are just the field names, except for the four create-for-others buttons, whose names match their handlers. Serialized inspector references would also work, but this project's views resolve everything by name at init time. Mixing the two styles would leave the view half-configured in the editor. `SceneMgr.Start` already calls `Tips.Init()` before the panels, so the dialogs are ready before anything can show them.

Scoping matters. Each child is searched under its own dialog root, not under `m_trans`, so a name that is reused elsewhere cannot resolve to the wrong object. The bgm and sound marks live under their buttons, so I search from the button transforms. For the announcement I take `TweenPosition` from the label object itself, so that component has to sit on the label. On the create-for-others panel, the four buttons (hide, enter room, copy room id, invite friend) only need wiring and are not kept in fields; the room-info label is kept. Each root is set inactive right after it is bound, and before `m_trans` is activated, so nothing flashes on the first frame.

Several things outside this method need a look. The handlers passed in (`ClickSecondConfirmOk`, `ClickSecondConfirmCancel`, `ClickBgm`, `ClickSound`, `ExitAccount`, `HideSetting`, the share handlers, `ClickHelpBg`, and the create-room handlers) must exist with the callback signature `Utils.Find` expects. The show methods should activate their root, probably without binding anything themselves. The scene hierarchy must actually contain objects with these exact names, or `FindTrans(...).GetComponent` will throw during startup.

A test should run `Init` on the real scene and check three things. First, every bound field is non-null. Second, each dialog root and `m_tipsGo` is inactive while `m_trans` is active. Third, simulated clicks on each button reach their handlers, for example that clicking the settings background hides the settings root and that the cancel button closes the second-confirm dialog.